FindAnObject can return the wrong object. With onlyActive set, an inactive object nested under an earlier branch can be returned before an active object with the same name elsewhere in the hierarchy. The full tree should be searched first, and a direct lookup used only as a last resort.

Today FindAnObject recurses through the children, skipping inactive ones when onlyActive is set. But every recursive call ends with its own go.transform.Find(name), and Transform.Find does not look at onlyActive. So when I recurse into an active child A whose matching grandchild is inactive, the loop skips it and A's Find then returns it anyway. That happens before later siblings are visited, so an active match under sibling B is never reached. Path-style names can also resolve against some nested node instead of the object the caller passed in.

I'll split the work in two. A private recursive helper walks the tree, honouring onlyActive and withSelf, and returns null when nothing matches. FindAnObject calls the helper, and only if that finds nothing does it fall back once to Find on the root. I prefer this to adding an extra flag to the public signature, because callers stay unchanged and the fallback still handles path names such as "a/b" from the root. The root fallback can still return an inactive direct child, as it did before.

Tests should cover:
- the A/B sibling case with onlyActive, which should return B's active child;
- withSelf matching the root;
- a path name that resolves only through the fallback;
- a miss, which returns null.